When a guest tag points to a tag group that no longer exists in the group list, the CRM client card and the tag painter break on that tag. They should show the tag by its title alone, so orphaned tags still display.

Both places that render a tag look up its group with tagGroups.Find on tag.GroupID. They then format the text as group title and tag title, with ":" on the card label and " : " in the painted item. When the group has been deleted or is missing, Find returns null and group.Title throws, so a tag with a dangling GroupID breaks rendering. I make each spot fall back to item.Title or tag.Title when group is null and keep the combined format otherwise. I could drop such tags instead, but that hides data the guest really carries. The painted width is measured from paintItem.Text, so it follows the shorter text without other changes.

For the test, I add a tag whose GroupID is G_gone to CompanyServer.Store.Data.Tags and clear ConversationSettingManager's tag cache. Then I call ClientCard's private getTagsInfo through reflection and assert that the out text is just "孤标签". Cleanup in a finally block removes the tag and clears the cache again so other tests are not affected.